A few local variables in the Shell class have names that describe the wrong thing, which makes the code harder to follow. The value taken from the "cmd" URL query parameter is stored in a variable named as if it were a C# file. The machine kept while the interpreter is reset is named as if it held only variables. The global variable map is named "stack". The wanted outcome is that each of these names says what the value actually is. Behavior must stay exactly the same. The point is readability, so no one else is misled by these names in the future.

Three spots in Shell use local names that do not match their contents. At startup, `csFile` holds the unescaped "cmd" URL query parameter. That string is printed after a "]" prompt and handed to `interpreter.REPL` with 60. It is a command string, not a C# source file. After the shell launch, `savedVars` holds the whole `interpreter.vm`, a Machine. Its global variables, `listType`, `mapType`, `numberType`, `stringType` and `versionMap` are copied back onto the new VM, and then the local is set to null. In the compile-and-run path, `stack` is `interpreter.vm.globalContext.variables`, the global map. `_stackAtBreak` is removed from it, and it is later assigned back onto the new VM. The name probably comes from that `_stackAtBreak` handling, but the value is the globals map and not a stack.

The cause is only naming. I plan to rename `csFile` to `queryCmd`, `savedVars` to `savedVM`, and `stack` to `globals`. I considered renaming `savedVars` to match the nearby `saveVM` for consistency. I'm keeping `savedVM` as a distinct name because the two live in different methods, and either name reads correctly. I also considered removing the `savedVM = null` assignment. I'm leaving it in place, since this is a rename only and that statement stays exactly as it is.

I need to be careful that every use inside each scope gets renamed and that no new name clashes with an existing identifier. `globals` sits in the same method as `saveVM`, and the startup method already has `pars`, so I'll check for other locals or fields with the new names in those methods. All three are method locals, so nothing outside these methods should need to change. The compiler will also catch any use I miss.

A test only needs to confirm that behavior is unchanged. Loading with a "cmd" query parameter should still echo "]" followed by the command and run it. Returning from the shell should still keep the global variables and the type maps. After a compile-and-run, the global variables should carry over while `_stackAtBreak` is cleared.